After unloading, this media source cannot be reused properly. A second Load on the same instance does not wait for the new media to open, because Open is still the task completed by the first load. The old player is never closed and keeps its event handlers, and a load that is still waiting when unload happens is never cancelled. Also, media starts paused at the beginning rather than at the requested position. Unload then Load should work cleanly, starting at the requested position.

At present, unload stops the clock, unhooks HandleClockCompleted and sets MediaPlayer to null, relying on a late MediaOpened to cancel Open. Nothing closes the player or detaches HandlePlayerMediaFailed, HandlePlayerMediaEnded and HandlePlayerMediaOpened, and if MediaOpened never arrives, anyone awaiting Open waits forever. Open is a get-only TaskCompletionSource created once, so after the first successful open every later Load sees a completed task. In Initialize the clock is paused but never moved to the requested position, so the position argument does nothing at start-up.

I will give Open a private setter and have Load replace it only when the existing one has already completed, so a pending waiter from an in-flight load is not orphaned. Unload will cancel Open with TrySetCanceled, which is harmless if it already completed. The player is frozen once the clock is attached, so I cannot modify it directly. I will take a Clone, which per the comment shares its media state, and unhook the handlers, clear Clock and call Close on the clone. Clock must be cleared before Close, because Close refuses a clock-driven player. I will also seek the paused clock to the requested position using TimeSeekOrigin.BeginTime before freezing the timeline.

A test should do several things. Load, unload, then load again, and check that Open awaits the second MediaOpened. Unload before MediaOpened and check that Open is cancelled. Load at a non-zero position and check that the reported position starts there.